Sample-response parsing and packet building hardcode byte sizes such as the 5-byte reading stride and the 4-byte header offset. These duplicate values that the shared package configuration already defines. Should the protocol layout change, the loops and copies would silently drift out of sync. All such sizes should come from one source of truth.

The sample reader skips the first packet, which is a configuration flag in the 0xB3 request. It then walks each remaining payload with a loop that steps by a literal 5. Inside that loop, it allocates and copies BrimeriaDataPackageConfiguration.SampleReadingSize bytes per reading. The stride and the chunk size are therefore two separate facts that only agree by coincidence. If SampleReadingSize ever differs from 5, readings would overlap or be skipped, and Array.Copy could throw at the payload end. Deriving the increment from the same constant ties them together. I am not adding a new constant, because one already exists.

The packet builder has the same problem. It copies the remainder of the payload at a hardcoded offset of 4, just after header bytes 0 through 3. I will use BrimeriaDataPackageConfiguration.HeaderLength there, and I still need to confirm that constant equals 4 today. Other literal sizes elsewhere probably need the same treatment. A test should parse a multi-reading payload and assert the exact count and values of the readings. It should also assert that a built packet places the payload right after the header.